The settings job test sends messages straight to the Settings script, so it never behaves like a player tapping the check boxes. That is why it cannot show that the steering box is locked in the free edition. A sent message that matches a check box should act like a tap: refused when the box is hidden or its collider is gone, and toggling the box's state otherwise.

Right now `send` in the host commands finds the object and calls SendMessage, nothing more. The Settings check boxes are created without any method wired to them, so the harness has no link between a box and the Settings method it stands for. J6 toggles music and commentary before the panel is even brought in. It only calls SetToggleMenu at the end, just before `show`. So a tap that the game would block, such as on steering in the free edition, still reaches ToggleSteering in the test.

I plan to wire each box in the scene setup to its Settings method with scriptWithMethodToInvoke and methodToInvoke. `Send` can then look up a UIStateToggleBtn whose method name and target object match. If that button has no collider or is inactive, it prints "<name> can't be tapped" and stops. Otherwise it calls ToggleState first, then sends the message. Messages with no matching button, like SetToggleMenu, Upsell and the Menu Panels call, should pass through as before. `send` should also run a frame so the effects settle. The test must bring in Settings_Panel and call SetToggleMenu first, so the boxes are live. It should pin the refusal text for steering, STEER_1 staying unset, and unchanged box states.